The skip ticket transaction PDF report can come out wrong without any error. If a data item fails while the report body is generated, the failure is swallowed and the caller gets a cut-off PDF that looks valid. Page headers can also be drawn against the wrong writer when more than one report is built in the same process. Failures should reach the caller, and each report's headers should land in its own document.

Right now the body-generation routine catches every exception, stores `ex.Message` in a local, and carries on. Generation stops partway, `Close` still runs, and a partial PDF is returned as if nothing went wrong. The fix is to rethrow with a bare `throw;` so the original stack trace is kept. I could wrap the error in a report-specific exception, but a plain rethrow changes the least. The header comment on the call into `GenerateReportData` needs rewording to say errors now pass to the caller. Callers that relied on always getting bytes back probably need a look, since they will now see the exception. Whether `Close` and the stream still get cleaned up on the throwing path also needs checking.

The page-event handler's `OnStartPage` calls `PDFBase.RenderHeader` with the static `pdfWrite` field. That field holds only the writer of the most recently built instance, so concurrent or interleaved builds can draw a header on another document. The writer passed into the event is the one for the document being built, so I'll use it instead. The static field stays in place for now, and its comment loses the claim that the handler needs it. A test should check that a failing item surfaces as an exception, and that two reports built back to back each carry their own header.